Every localized-string getter, such as those on XAlliance_PlayerIn_PlayerMenu_Screen, casts the result of Language.listId[...] to string even though the lookup already gives a string. The clutter repeats across many X* text classes. The getters should read the key directly while returning the same text as now.

Each property here, like Win_Name or SendPresent, returns (string)Language.listId["idNNNN"]. The cast only makes sense if listId gives back object, as an untyped table would. I'm treating listId as a string-valued dictionary, and under that the cast is a no-op that is noise in every getter. I still need to confirm listId's declared type before relying on this, because a cast that does real work can't be dropped without breaking the build. The same pattern sits in XHelp_Dialog, XVip_Bonuses_Screen, XBlacklist_Dialog and many other classes, both in block-style getters and in one-line {get{...}} forms, so I'll drop the cast everywhere rather than only here.

Nothing else in these getters changes. The keys, property names and layout stay as they are, and the doc comments stay too, such as the one saying LevelN and NewLevel are not interchangeable. Missing-key behaviour depends on the indexer, not on the cast, so that is probably unaffected. A clean compile shows the cast was redundant. A quick check that one getter, say Win_Name, returns the expected text confirms nothing drifted.